The kill-combo test suite has a test covering where targeted combos land: on their target, one unit ahead of the player when untargeted, and the barricade at the player's feet. That test should be dropped so the suite stops pinning down this placement rule.

The test TargetedCombosLandOnTheirTargetOrOneUnitAheadOfThePlayerWithoutOne creates a GunTurret combo through ScriptableObject.CreateInstance. It activates the turret once at x = 3 and once with no target, then activates a Barricade at x = 3. It asserts that the GunTurretActor positions are exactly 3 and player.x plus FacingDirection.x, and that the single etcActors entry sits at the player's x. So it fixes in place three rules: targeted landing, the one-unit-ahead fallback, and the barricade ignoring its target. The wanted outcome is that the suite stops asserting these.

I'm deleting the whole test and not loosening its assertions. It mixes several placement rules into one fact, and no other file changes, so the combo classes themselves stay as they are. Nothing else in this class seems to rely on it. The neighbouring test, SummonedHelpersFightTheZombiesInFrontOfThem, stays untouched. Any usings such as Linq are probably still used elsewhere in the class, but I should check that before leaving them.